In UIStorage, the method that opens the secondary-gun view keeps the equipped secondary gun's weapon type in a local named `lastType`. The name suggests a remembered previous selection, which misleads readers. The variable should be renamed to reflect what it holds, with no change in behaviour.

The method starts a local at 0. If `GunMgr.Instance.GetCurEquipBagGun(GunMgr.GunpLace.E_SubgroupGun)` returns a gun with a nonzero `UniqueID`, the local takes that gun's `WeaponConfig.weaponType`. The value then picks `weapons[...]` for `OnToggleType`, followed by `OnClickShow(m_EquipSubgroupGun.gameObject)` and `SetInfoUI(true)`. The comment above already says this: it falls back to type 0, the all-guns list, and uses the equipped gun's type as the index. The only thing out of line is the name `lastType`, which hints at remembered state. Renaming it to `subType` ties it to the subgroup gun. I am not adding a helper or caching the repeated `GetCurEquipBagGun` call, so the scope stays a pure rename.

Because it is a local rename, nothing else in the file or project has to change. The control flow, the zero fallback and the indexing stay exactly the same. That includes the existing assumption that `weaponType` is a valid index into `weapons`, which this rename neither tests nor alters. A test would only need to confirm the same behaviour as today. With no secondary gun equipped, the type-0 toggle is selected. With one equipped, the toggle matching its weapon type is selected.